The formula explorer now being brought into the add-in needs some shared support that the app does not offer yet. It has to load data that ships compressed inside the assembly. Colours saved through the app's standard JSON settings must come back as the colours they were, not as empty colours. The explorer's trees and formula boxes also need one agreed font family. Without these, the explorer cannot load its data or keep its colours.

Today `DefaultJsonOptions` sets only the relaxed JavaScript encoder. System.Text.Json handles `System.Drawing.Color` as a plain object, so it writes the read-only properties, and on reading it cannot set any of them. The result is `Color.Empty`. I want the fix in the shared options rather than in each caller, so every place that serializes through `DefaultJsonOptions` keeps its colours. A small converter that writes `ToArgb()` as a number and reads it back with `Color.FromArgb` is compact and keeps alpha. One edge case: a named colour such as `Color.Red` comes back as an unnamed ARGB value. `Color` equality takes the name into account, so a test should compare `ToArgb()` values and include a translucent colour. The reader also expects a number, so any stored value that is not one will throw.

For the embedded data, I read the manifest resource stream from `App`'s assembly, wrap it in a `GZipStream` and deserialize with the same default options. Gzipping keeps the assembly smaller than storing plain JSON. A missing resource should fail loudly, with an `UnexpectedException` that names the resource, rather than a null stream failing somewhere deeper. `Deserialize` can still return null for a literal null, and callers probably need to decide how to treat that.

For the font, the explorer's trees and formula boxes ask `App` for `AptosFont`. Since the Aptos font file does not ship with the add-in, this returns the generic sans serif family. Each resource also still needs a look: it must be embedded under exactly the manifest name that callers pass. Tests should cover a gzipped sample resource, the missing-resource message and the colour round trip.